Several scripts contain misspelled identifiers. In this PlayMaker action, the private field holding the target's Animation component is spelled "animaton". That makes the code harder to read and search. It should be spelled correctly, and the action must behave exactly as it does now.

Right now OnEnter resolves the owner target, caches its Animation component in the misspelled private field, and calls DoCheck straight away. DoCheck returns early if the target or the component is null. Otherwise it sends triggerEvent when the clip named by aniClipName is playing. The field is private, so renaming it only touches this class: the declaration, the assignment in OnEnter, and the null check and IsPlaying call in DoCheck. I'm naming it animation, after its type, rather than a short form like anim, because the same cleanup across other scripts uses full correct words (currentPos, visibleState). I still need to check that the action's base class has no member called animation, since the new name could hide it or trigger a warning.

Nothing else should change: not the null guards, not the event firing on entry, not the onlyOnce finish. A test should confirm that entering the state while the clip plays still fires triggerEvent. It should also confirm that a missing Animation component still makes the check do nothing, instead of throwing.